In the HTML-to-generic-text converter, an anchor whose href is site-relative, such as "/news/today", can come out as a clickable hyperlink on some platforms, pointing at a local file path. Such links should stay plain spans, the same as other relative hrefs.

The converter passes the href through UrlUtility.FormatCorrectUrlScheme. It then builds a Hyperlink only if Uri.TryCreate with UriKind.Absolute succeeds and IsAbsoluteUri is true. Anything else becomes a Span. That check is meant to catch relative hrefs. But on some platforms a string starting with "/" parses as an absolute file URI, so "/news/today" passes and becomes a link to a file path. I also need to keep protocol-relative "//example.com/p" working. The existing test expects it to become http://example.com/p, which probably means the formatter rewrites it before the check.

I'll add one more condition: the formatted URL must not start with "/", compared ordinally. I'll update the comment to match. Checking the formatted string rather than the raw href keeps the "//" case intact. I prefer this to changing the Uri parse options, which differ between platforms. In the existing ALinkWithoutAnAbsoluteAddressStaysASpan test, I'll add a fourth anchor with href "/news/today" and assert it is a Span. The relative, mailto and protocol-relative cases stay as they are.